Inserting a video into a presentation takes a moment, because a poster frame has to be prepared first. If the user closes that document while the poster is still being prepared, the insert carries on anyway. It may then act on a closed document or on whatever document is active at that point. The temporary poster file also gets left behind. The insert should be dropped quietly when its document has been closed and the status should be restored. A document that is only switched away from should still receive the media.

InsertMediaFile checks Doc for null once at the start and then awaits MediaPoster.Video. After the await, it reads Doc again for SlideSize and for the Edit, InsertMedia and SlideRoot calls. Doc is probably the view's current document. The await gives the user time to close the document or switch to another tab. In either case, the code after the await works against whatever Doc is then, not the document the user chose the slide in. If Doc has become null, it probably throws. If another document is now active, the slide part from the original document gets paired with the wrong document.

I will capture Doc in a local before the await and use that local for everything afterward. That way a switched-away document still receives the media into its own slide, which is what the user asked for. Checking Doc for null again after the await would not be enough, because it misses the case where a different document has become active. To detect that the document was closed, I will check whether any entry in _sessions still references the same Document. I compare by reference because the question is whether this exact instance is still open. If it is gone, I delete the poster, swallowing IOException the same way the later cleanup does, call UpdateStatus to replace the "Medya hazırlanıyor…" message, and return. Audio takes the same path, but MediaPoster.Audio does not await, so closing mid-insert probably only matters for video.

A test should close the document while the video poster is pending. It should then check three things: no edit is applied, the poster file is deleted, and the status is reset. A second test should switch to another document during the wait and confirm that the media lands in the original document's slide with a single "Video ekle" undo step.